The mission tests cover only part of the gameplay. Nothing checks the ammo dispenser, the airstrike and what happens when buying one with no hard currency, enemy grenades, rocketeers' rockets, or losing a timed mission when the clock runs out. The test helper that starts a mission also always plays the first location, so missions from other locations cannot be reached. I want tests that play these situations through the real scenes and confirm what the player sees and what happens to them, so that regressions in these features are caught.

The helper `Mission(passed)` starts a fresh game and loads the intro. When missions are already passed, it advances location_0's mission index that many times and then runs `allLocationData[0].currentMission`. The index 0 is fixed, so a test cannot start a mission in the second location. The timed mission and the rocketeer mission belong there. I will add a `location` parameter that defaults to 0, so existing callers behave as before, and use it to pick the location whose current mission is run.

Two small helpers will keep the new tests readable. `Type<T>` loads an enemy type asset from "Enemy/Type/" through Resources, so a test can force behaviour: grenade probability 1, or shot damage 0 for the shooters that would otherwise blur the armour numbers. `Distance` measures how far a named object is from the player, which is how I check that a blast landed on the player. Changing a loaded asset probably affects every later use of it in the same process. I still need to check whether `TestGame.Fresh` or the test isolation undoes this. If it does not, these edits could leak into other tests.

For the dispenser, the m4 mission starts at position 0, left of the dispenser at 1. I set `m_bulletsCount` to what the clip holds, so there is no reserve, and check that the right-move button shows its ammo icon. Then I move right and wait. The refiller must be present, but the count must not change while the player stands outside cover. After taking cover and waiting one refill period, the total must rise by exactly one `m_clipSize`, and the clip counter must read the clip size. That pins down both that refill happens only in cover and that it adds one clip at a time.

The airstrike test waits until a living soldier stands within 0.5 of one of the level's markers. It then fires airstrike_02 and checks four things: the quantity drops to 0, the button goes disabled, an airstrike_explosion appears, and that soldier dies with `kill_human` counted. The button must also return to normal. With hard currency set to 0, pressing the button again must open the IAP popup. Choosing the first pack must end in the result popup with the failure message. After that, hard currency and quantity must both still be 0. For these tests the generated level scene needs more than it has now. It needs an Airstrike object whose Marker children sit on the walkway's fire nodes, with a plane and an explosion prefab. It needs a ground collider so thrown grenades come to rest. The buy-item popup must be wired to the IAP popup, and the message texts need a flashing animation.

The grenade test makes rebel1_1 always throw and its shots do no damage. It waits for a grenade and then its explosion, and requires the blast to be within 2 units of the player. Armour must then be 100 minus the `GrenadeDamage`. The rocketeer test makes the tank's shots do no damage and waits for the "missile_threat" and then the "missile_launch" high messages. A rocket can hit the tank on its way, so I wait for a rocket_explosion within 2 units of the player rather than the first one anywhere. Armour must then drop by exactly the rocketeer's `ShotDamage`.

For the timeout I first assert that the mission really uses the `Loose` time limit. I make the player invulnerable so that only the clock can end the game, and wait up to 125 seconds. The status must become Fail with the time-out reason. The recorded time must lie between the limit minus 1 and the limit, and the timer text must read "00:00".